In the MathLib random-number helpers, the seed read from a Guid is stored in a local variable named `Int`. That name looks like a type name and is confusing to read. It should get a name that says what the value is, a seed, and match the Spanish naming used elsewhere in these methods. Behaviour must not change.

Each of the three helpers does the same thing. It makes a new Guid, keeps only its digit characters, parses the first seven as an Int32, seeds a new Random with that number, and returns NextDouble, Next, or Next(a, b). The parsed value sits in a local called `Int`. It compiles, but it reads like the type `int` or `Int32`, which is right next to it in `Int32.Parse`. It also says nothing about what the value is for. The other locals in these methods are `numero`, `onlyDigit` and `generador`, mostly Spanish, so I rename it to `semilla`, meaning seed.

This is a pure rename inside three method bodies. Nothing outside changes, and the parse, the substring and the Random construction stay exactly the same. I keep it minimal on purpose. The seeding logic is repeated in all three methods and could become one helper, but that is a separate job and I don't want to mix it with a naming fix. No new tests are needed. The current tests should still pass, and a quick check that Next(a, b) stays within its bounds is enough.